When a block has no incoming connections, the type-detection step fails because it assumes at least one inward port exists and reads from its first entry. Unconnected blocks should be handled gracefully, leaving the input type undetermined, not throwing.

Today the branch either retypes floating ports, when some entry in `variablePorts` is not among `inwardPorts`, or else falls through unconditionally and sets `blockInputType` from `inwardPorts[0].TypeLine.DataType`. When `variablePorts` is empty, or every variable port is also inward, and `inwardPorts` has no entries, that index is out of range. A block with nothing wired into it is a normal editing state, so this path needs to be tolerated.

The smallest fix is to guard the fallback with `inwardPorts.Count > 0`. If neither branch applies, `blockInputType` keeps whatever value it had before this block. I still need to check how it is initialised and what code after the branch does with it. I'd rather not invent a default type here. A test should build a block with no inward ports and no floating ports beyond them, and confirm that type detection completes without an exception while the connected cases behave as before.